The main window's code-behind and the file-loading helpers are hard to read because many types and members carry names that say nothing about what they do. Examples are a work-state enum called PointTrackingMode, a drag-state enum called SyntaxWalkerDepth, a load-counter class whose fields are all "...Comparator", and column-matching helpers with methods like PushMerchant. Anyone who maintains the drag/drop, column toggling, sorting or load-report code has to reverse-engineer each field's meaning first. I want these renamed to names that describe their purpose. Runtime behaviour must not change at all.

Today the window code works, but the names actively mislead. The enum that drives the Idle/Loading/Running/Paused/Stopped/Terminated lifecycle is called PointTrackingMode. The drag gesture state, which moves between Start and Leading, is SyntaxWalkerDepth. The load source kind used in calls like LoadFiles(…DraggableList…) is TransferEncoding. The featured-product entry, which checks the registry under CurrentUser and then LocalMachine, is RepositoryExceptionMock, with fields like m_ProcService and m_DecoratorService. The per-load tally is StatusComparator, and it has nineteen fields named serviceComparator, comparatorComparator, _AdapterComparator and so on. The only guide to what they mean is a doc comment that is itself written in terms of those names.

I'm treating this as a pure rename. I'm not restructuring anything. The two small closure classes used by IsColumnShown and ToggleColumn are a good example. Each holds a single string and one predicate method, and I could collapse them into lambdas. I'll keep them as classes and only give them honest names: ShownColumnMatch and ToggledColumnMatch, each with a tag field and a Matches method. That keeps the change mechanical and easy to review, because every line maps one-to-one, and it avoids any risk of changing how Any and First evaluate the predicate. The same reasoning applies to FeaturedProduct's nested struct. It becomes RegistryValue with key and valueName, still passed by ref to RegistryValueExists.

For the load counters I'm using the class doc comment as the source of truth for the order: attempts, added, then errors, duplicates, mask refusals, non-documents, unsupported, unsupported archive items, not found. That gives attempted, added, failed, duplicates, maskRefused, notDocuments, unsupported, unsupportedArchiveItems and notFound. The list/set pairs follow from what CountMerchant copies. The three sets become notDocumentExtSet, unsupportedArchiveExtSet and unsupportedExtSet, and their list counterparts drop the "Set" suffix. CountMerchant itself becomes PrepareReport, and the ABBYY flag becomes ocrUpdateNeeded. That flag is true when the Local_XIP app info exists and its servicePack is below 2. I need to be careful here: a wrong guess about what a field counts would bake misinformation into the new name. The report dialog and the loader code that increments these counters probably need reading to confirm each mapping.

The renames ripple widely. The loader class in another file becomes FileLoader<T>, with counters, mainWindow, rootLength, lastProgressTime, includeMasks and source, and methods AddFolder, AddFile and ShowReport. LoadFiles takes LoadSource. Everywhere the window checks or sets a work state switches to WorkState, including the close handler and the loading-panel cancel. The enum declarations themselves, LoadReportDialog's constructor parameter type, and any XAML or other files that use these names must change in the same step, or the build breaks. I also want to search for string-based references. OnPropertyChanged builds "Is"+tag+"ColumnVisible", but that uses the column tag value, not a type name, so it is unaffected.

Edge cases mostly concern things that must not move. The sort comparer, now ItemComparer with column and direction fields, is still cast from lastView.CustomSort to read the previous direction. Only the cast type name and the field name change. SetWorkState's early return on Terminated, the reset of taskbar progress when leaving Paused, and the volatile modifier on workState all stay as they are.

As for testing, the build is the main check. Beyond that, a short smoke pass should show that behaviour is unchanged. Toggling a column on and off should restore its stored width. Header-click sorting should flip direction on each click. Dragging should reorder items. A load with a missing file should still open the report with the same counts. A featured product with a registry value should still be detected as installed.